The user-list form f利用者リスト no longer matches the MyNameList events it handles. Its row-painting and footer-painting handlers still type the row data as TelmeVik.cComboData and the footer sender as TelmeVik.My3Dパネル. The list control and its panel now raise those events with the _請求viewer types. The form's handler signatures need to match the events again, so the row and footer drawing keep working the same way the insurer-list form's handlers do.

The user-list form hooks MyNameList1._My行情報_Painting and MyNameList1._Myフッタ_Painting. Both handlers pass their arguments straight on to m利用者リスト: Disp行情報 for each row and 利用者リスト_フッタ描画 for the footer. After each call the handler forces IsNoDisp to True. MyNameList now declares _My行情報_Painting with cd typed as _請求viewer.cComboData. A Handles clause needs the handler signature to match the event's delegate, so the TelmeVik.cComboData parameter here no longer fits. The footer handler's sender is typed as TelmeVik.My3Dパネル. In the insurer-list form the same footer handler is being retyped to _請求viewer.My3Dパネル, so I'm doing the same here.

The fix is just retyping those two parameters, with everything else left alone. I'm not adding conversions or shims. Both cComboData and My3Dパネル are still being extended in the _請求viewer project: new structure fields and constructors on one, and painting and click events on the other. That suggests it is the intended home. I still need to check that the parameter types of m利用者リスト.Disp行情報 and 利用者リスト_フッタ描画 agree with the new ones, or the calls won't compile. I also need to check whether this form handles other MyNameList events, such as a header painting handler like the insurer form has, that need the same retyping. A build that compiles these forms, plus a quick check that user rows and the footer still render, would confirm it.